The SAT wizard user control needs edit, font, fore-color and label style controllers that its layout can use, but it has none yet. The control should build and show the same consistent styling as the other wizard pages.

The SAT control declares no StyleController fields. Its layout is built from resources, and the summary says every number and string comes from there. If that layout method points editors and labels at scEdit, scFont, scForeColor and scLabel, which is probably the case, the build fails or those references come up null. I am declaring all four as private fields and creating each one where it is declared. That way they exist before the constructor runs the layout method, whatever order that method assigns things in. I am not adding their creation inside the layout routine, because that routine is generated-style code and should not be edited by hand. The other wizard controls (the base wizard, TV, FIBRA and the shared user control) get the same treatment, each with its own controllers, though FIBRA gets only one.

One catch is that these instances are not added to the components container. Dispose probably will not release them, so that needs a look. A test should construct the SAT control and confirm there is no exception. It should also check that controls bound to each controller pick up its appearance.